When I save the log report from the log dialog, lines that already end in CRLF come out as CR CR LF in the file. That doubles the carriage returns and shows extra blank lines or stray characters in some editors. Saved logs should have clean, single CRLF line endings whatever the text box holds.

The save handler writes TextBoxReport.Text with every LF replaced by CRLF, then writes it with glbLatin1Encoding without appending. That works only when the text holds bare LF. A Windows text box, or a log read from a file that already used CRLF, usually carries CRLF. In that case each existing CR gains a second one and the line ends as CR CR LF. I'll fold every CRLF down to LF first and then expand LF to CRLF. This gives one CRLF per line whether the text came in with LF, CRLF or a mix. A lone CR with no LF after it passes through untouched, as it did before.

The rest of the handler stays as it is: the FileAccessible check, the encoding, overwrite rather than append, and the MsgBox on an exception. A test should save text that mixes LF and CRLF endings. It should then assert that the bytes on disk hold exactly one CRLF per line and no CR CR LF sequence.